The batch export test fails under Mono: clicking Save in the save dialog writes the file to whatever folder the dialog last used instead of the test's temporary directory. The test should write the day's approved prices into its own directory so it passes reliably under Mono.

Right now ExportWritesTheDaysApprovedPrices hooks the save dialog through d.OnForm and just clicks SaveButton(frm), accepting the suggested file name as it stands. Under Mono the file dialog opens in the folder it used last rather than in the test's dir, so the file lands somewhere else. Later assertions about the export then depend on leftover state from earlier runs. Clicking Save blind only works where the dialog happens to start in the expected folder.

The fix is to put a full path in the file name box before saving. I can find that box the same way SaveButton finds its button: a recursive walk over the form's Controls that returns the first control whose Text starts with "Recomended_Prices", keeping the misspelling the default name probably uses. I then set its Text to Path.Combine(dir, name.Text) and click Save. The dialog's current folder stops mattering. If the default name ever changes, the search returns Nothing and the test fails with a null reference, which is a loud enough failure. The existing assertion on "Wish to open Excel file?" stays the same.